Our domain entity classes, EquipmentMaintenanceType among them, still point at the old Entity Framework types in System.Data.Objects.DataClasses. We are moving to the Entity Framework 6 package, where the same types live under System.Data.Entity.Core.Objects.DataClasses, and these classes no longer line up with it. Every entity needs to build against the new runtime while keeping its shape: the same base class, the same mapping attributes, the same properties and the same navigation collections. The domain layer must compile and behave as before once the old framework reference is gone.

EquipmentMaintenanceType is a partial class that derives from EntityObject. Its entity mapping comes from EdmEntityTypeAttribute, with namespace DORDANORModel and name EquipmentMaintenanceType. It has two scalar properties. TypeID is the key and is not nullable. TypeName is nullable. Both setters raise ReportPropertyChanging and ReportPropertyChanged, and both pass the value through StructuralObject.SetValidValue. TypeID only does this when the value actually changes. It also exposes an EquipmentMaintenances navigation collection. That collection is fetched and initialized through the RelationshipManager, reached by casting to IEntityWithRelationships, using the relationship FK_EquipmentMaintenances_EquipmentMaintenanceTypes. Every one of these framework types is written fully qualified as global::System.Data.Objects.DataClasses.

The cause is the move to Entity Framework 6. In EF6, the ObjectContext and EntityObject APIs moved out of System.Data.Entity.dll in the .NET Framework and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The class names and members stay the same; only the namespace changes. The generated code uses global:: fully qualified names everywhere rather than using directives, so each reference has to be rewritten at the place it appears. Changing an import would not help.

I'm changing the namespace prefix on each fully qualified reference and nothing else. That covers the entity-type attribute, the EntityObject base class, the scalar-property attributes, the SetValidValue calls, the navigation-property attribute, the EntityCollection return type, and the two IEntityWithRelationships casts. Attribute arguments, nullability flags, relationship names, partial-method hooks such as OnTypeIDChanging, and the DataContract, Serializable and XmlIgnore attributes all stay exactly as they are. I considered moving to DbContext and POCO entities, which EF6 prefers. That would change the public shape of every entity and how they are change-tracked, and it is a much larger change than this migration needs. Keeping EntityObject-based entities under the new namespace is the smallest step that works.

There are a few details to watch. The overloads of SetValidValue matter. String properties call the two-argument form with a nullability flag: false for TypeID, true for TypeName. Non-string scalars elsewhere, such as ManufacturerID on EquipmentModel, call the one-argument form. Both forms need to resolve in the EF6 StructuralObject, so I'll keep the arguments unchanged. The generic GetRelatedCollection and InitializeRelatedCollection calls depend on EquipmentMaintenance also deriving from the EF6 EntityObject. If that sibling is left on the old base class, the generic constraints won't be met.

The same rewrite has to happen in every entity: EquipmentMaintenance, EquipmentMaintenanceHistory, EquipmentModel, and the rest. It probably also applies to the ObjectContext class and the assembly-level EdmSchema and EdmRelationship attributes, which need a look. The project reference needs to move from System.Data.Entity to the EntityFramework package. If the code is regenerated from the EDMX later, the generator or template has to emit the EF6 namespace, or these edits will be overwritten. A missed spot will usually fail to compile rather than fail silently. The exception is any mix of old and new types reached through reflection or metadata loading, which could still cause trouble at runtime.

For tests, I'd build the model against the EF6 context and load an EquipmentMaintenanceType. Setting TypeID to null should throw, because it is non-nullable. Setting TypeName to null should be accepted. Property-change notifications should still fire. Loading the EquipmentMaintenances collection through the FK relationship should return the related rows. Data-contract serialization of the entity should still round-trip with the navigation collection included.